The data-access methods for the auto-enrol history table create a SqlConnection on every call and never release it. Over a busy session, or when calls fail partway and the exception is rethrown, these connections pile up until they are finalized. This can drain the connection pool and cause timeouts elsewhere in the application. Every method in this class that opens its own connection should give that connection back reliably, on both the success path and the error path. Callers should see no change: the same return values and the same exceptions as now.

Each affected method (SelectAutoEnrolHistoryByFKCompanyAndType, UpdateAEHistorySubmissionStatusByCompany, DeleteByFKEmployeeAndEnrolmentType, InsertRow, UpdateRow, SelectByFKEmployee) follows the same pattern. Inside a try block it asks clsConnection for a connection string and declares a local SqlConnection. It then builds a stored-procedure SqlCommand and runs it. The catch block sets blnSuccess to false and rethrows. Nothing disposes the connection. It is declared inside the try, so no finally could reach it even if one existed. Whatever opening and closing happens in the elided middle of each method, an exception thrown there skips any close that comes after it. The only cleanup left is the garbage collector, and that is how pool exhaustion happens.

The fix is to move the declaration of conn above the try, starting as null. The try then assigns to it instead of declaring it, and a finally block disposes it when it is not null. The null check is needed because GetConnectionString or the SqlConnection constructor can throw before conn is ever assigned. Dispose on SqlConnection also closes it, and it is harmless to call on a connection that is already closed or that the code already closed explicitly, so any existing Close calls can stay as they are.

The obvious alternative is a using block around the connection. I am choosing the finally form for two reasons. It changes less of each method body and leaves the existing try/catch/rethrow layout, and the blnSuccess bookkeeping, exactly where it is. It also keeps the six methods looking alike, which matters in a class clearly written by copying one template. A using block would mean re-indenting every body and nesting it inside the existing try. The risk is small, but the diff would be noisy for no gain in behaviour.

The behaviour that must stay the same is easy to state. The return statement still comes after the try/catch/finally, so a successful call returns the same blnSuccess value. The catch still rethrows generalExcep, and since the finally does not throw, the exception still reaches the caller unchanged. The comment in SelectAutoEnrolHistoryByFKCompanyAndType about blnSuccess being overwritten only when the row-count checks find zero rows describes logic I am not touching. The SqlCommand objects are not disposed either. That is a smaller issue and I am leaving it out of scope. Other methods in this class, in the ranges between the ones I am editing, probably follow the same pattern. I should check them so the fix is not applied half-way.

Some edge cases are worth thinking through. A failure in GetConnectionString shows up as a false return value, not an exception, so the code goes on to construct a SqlConnection with a possibly empty string. That constructor may throw, and if it does, conn is still null and the finally correctly does nothing. If the stored procedure call throws after the connection is opened, the finally now closes the connection before the exception leaves the method, and that is the main point of the change.

A test should call each method many times in a loop against a small pool (a low Max Pool Size in the connection string). Some calls should be forced to fail, for example by passing a key that makes the stored procedure raise an error. The test should then check that later calls still get a connection instead of timing out. It should also check that the exception type and the return values seen by callers are the same as before.